The firmware upgrade window reports every low-cost USB board upgrade as " Failed.", even when the board took the image. GallaDor packages with BPI flash also do not tell the flash task which flash part to program. Users need a correct result and a working BPI upgrade.

After waiting for the low-cost USB task to finish, the view appends " Failed." when LowcostUSBTask.ProgressRate is below 100. That task is probably the low-cost USB upgrade task, whose ProgressRate runs from 0.0 to 1.0 and reaches 1.0 only when the board holds the image. So the check is always true. The fix is to compare against 1 instead of rescaling the task's value, because the task already maps the fraction to a 0–100 integer for the batch list's Progress. A test should pin down that a finished, verified upgrade (rate 1.0) gives no " Failed." and a partial one (for example 0.5) does.

In the BPI branch, BPITask gets a file name, a start address and an erase length, but its flash information has no device series set. I plan to set _flashType to "28F00AP30" and copy it into BPITask.FlashInformation.DeviceSeries before configuring the task. Fixing one part number assumes every GallaDor BPI package targets that part. I should check whether gallaDorFirmwareInfo carries a part name that would be better to use, and whether anything later reads _flashType.